The host's command loop can only tap. It has no way to press a finger down at one point, move it, and lift it somewhere else. That means a scripted session cannot scroll the map or do anything else that needs a swipe. We want to test that the map position survives a quit, and to do that honestly we need to scroll the map through the host the way a player would, then restart and compare. Please add a drag command that takes a start and an end point in the same screen coordinates that tap and screen use, and list it in the help text.

Right now the tap case parses args[1] and args[2] with the invariant culture and passes them to Tap(x, y). Tap flips y against Screen.height, since the screen command prints positions from the top left while touches count from the bottom. It then adds a Began touch, runs a frame, adds an Ended touch, and runs another frame. A drag needs two points, and I don't want to copy the parsing and the flip twice more. So I'll pull them into a ParsePoint(args, index) helper that reads args[index] and args[index + 1] and returns a Vector2 already in touch space. Tap then takes a Vector2, and so does the new Drag. Both commands parse the same way, which keeps the coordinate convention in one place.

Drag is a Began touch at the start point and a frame. Then come ten Moved touches at evenly spaced points from the start to the end, ending exactly on the end point at i = 10, with a frame after each. Last is an Ended touch at the end point and a frame. Moving in several steps instead of one jump matters, because scrolling code probably tracks per-frame deltas or velocity, and a single jump may look like a teleport. Ten steps is an arbitrary but fixed choice. It keeps the result deterministic. A drag with too few arguments will throw on indexing the same way a short tap already does. I'll leave that behaviour as it is. The help line gains "drag X1 Y1 X2 Y2".

The test this enables drives the host through the menus to the map and drags it vertically. It then quits, runs again with the same prefs file, shows Map, and checks that the map's printed rect matches. For that to pass, Screen_Map probably also has to call SaveSettings when it stores the position, not just assign the settings. The helpers in WayTests need to become internal so the keeping test can reuse them.